In the WhatsApp invite method of InviteFriendsScript, the appends to the shared `data` list use the bare field name. It is not obvious at a glance that this is the class member rather than a local. References to `data` there should be explicit, in line with the wider style cleanup, and behaviour should stay the same.

InviteFriendsUsingWhatsapp appends messageSubject, imagePath, messageBody, popupHeader and resultCode to `data`. It then builds arrayPath by joining the same five values with "@". The `data` list is a field, but the unqualified calls read like work on a local collection. That matters here because the existing comment warns the list grows on every click. Making the member access explicit with `this.data` shows that the state lives on the popup instance. I am qualifying only `data` in these appends. The value fields stay as they are, since the aim is to make the mutated collection obvious, not to rewrite every reference in the method.

This is purely a readability change. The calls, their order and the arrayPath string stay the same, so the native share call receives identical input. The growth of the list and the "@" joining described in the comments are separate issues that I am not touching in this pass. The other files in this cleanup probably follow the same convention and need the same qualification applied consistently. No new test is needed beyond confirming that existing share behaviour and the appended values are unchanged.